The old game board has several logic faults. Random tiles can occasionally pick an index one past the gems in use. The "no moves left" check reports no moves even when moves exist. The hint search never reports a found move. The random bonus replacement can never choose the clover. All four should behave as intended.

In getRandomTileId I cast a float Random.Range(0, useGems+0.999f) to int. The float overload includes its maximum, so r can reach useGems, which is one past the gems in use. Switching to the integer overload Random.Range(0, useGems), which excludes its maximum, yields 0 to useGems-1 directly. This is clearer than tweaking the float offset. The following r <= useGems guard can stay as it is.

The no-moves scan sets movesFound = 0 unconditionally once checkingy passes levelHeight. That makes the NoMovesForced branch pointless, and it probably forces the no-moves path every time. I drop the unconditional reset. In the hint helper, successful is never set to true when IsPartOfMatch succeeds, so callers never see a found move. The bonus reroll uses the int Range(BONUS_BOMB, BONUS_CLOVER), whose maximum is exclusive, so clover is unreachable. I add +1 to include it.

The sibling board class has the same four faults under different names and needs matching fixes. Tests should check that tile ids always stay below useGems, that no-moves fires only when no move exists or NoMovesForced is set, that hints report success, and that clover can be chosen.